The freeform (pile) layout's properties have names that no longer say what they do. SizeVariation sets picture size, ColorBlendAmount sets border width, and GlowColor is the border color. Code that reads them, such as the control-sync code that sets the sliders and swatch, is misleading. The properties should be named for their real meaning, with no change in behaviour.

In the freeform branch of the control-sync code, the document is cast to FreeformMosaicLayout. SpacingSlider is filled from SizeVariation, BackgroundOpacitySlider from ColorBlendAmount, and BackgroundSwatch from GlowColor. The layout's own doc comments say the first is a multiplier on the cell diagonal that sets each picture's diagonal, clamped to 0.5..1.5 on load. The second is border width as a fraction of the cell diagonal, clamped to 0..0.15. The handlers that write these fields are named changePilePhotoSize, changePileBorderWidth and changeBackgroundColor, so the names plainly don't fit. I'm renaming the fields to PictureSizeFactor, BorderWidthFactor and BorderColor, along with their min/max getters. I'm leaving the sliders and their names alone, since that would touch the XAML as well. The FillStateDictionary boolean parameter also gets a consistent name across subclasses.

The serialization keys such as "pscbc" must stay exactly as they are, or existing saved collages stop loading. This is a pure rename, so what needs checking is that every reference compiles and that a save/load round-trip still restores the same values into the sliders and swatch.